Opening or playing a file through the local proxy is unreliable. Names containing characters such as `#`, `?` or `%` produce broken links. The shared play table is read by the proxy while the UI writes to it. A lookup can also be made while an error box is still waiting for the user to click OK. Upload dialogs are never released after they close. Some failures are silently ignored. Dragging plain text onto the file list shows a copy cursor as if it would be accepted. All of these should behave properly: working links, no contention, visible errors, and drops accepted only for files.

Today both the play path and the open-with-application path build the proxy URL in the same way. They take the upload time's Ticks as the first path segment, then the filename with spaces turned into underscores. Nothing else in the name is escaped. A `#` ends the path at the fragment, a `?` starts a query, and `%` or non-ASCII characters can be misread, so the player receives a URL that does not match what was meant. I want to keep the underscore replacement so existing-looking URLs stay readable, and then pass the result through `Uri.EscapeDataString`. The proxy's regex only uses the first segment as the `long` key into `G.PlayFiles` and ignores the rest of the path, so escaping the name cannot break the lookup. The tail only needs to be a well-formed path segment. Because spaces are already gone before escaping, the segment also keeps the ` HTTP/1.1` match clean.

The second problem is concurrency on `G.PlayFiles`. The open-with-application handler already wraps registration and URL building in `lock(G.PlayFiles)`. The play handler does its `ContainsKey`/`Add`/indexer update with no lock at all. The proxy reads the same dictionary from its own request handling, probably on another thread, so I wrap the play handler's update in the same lock. The proxy's read will be locked to match. That makes the lock real rather than one-sided.

The existing lock in the open-with-application handler is too wide. It also covers `G.GetOpenFileApplicationPath`, the "无法打开此文件。" `MessageBox` and `Process.Start`. A modal message box sitting inside the lock means the proxy cannot read the table until the user dismisses it. The process being launched may itself be what requests the URL. So I end the lock once `fi`, `fileName` and `url` are computed, and do the lookup of the application, the message and the launch afterwards. `fi` and `url` are plain locals captured inside the lock, so using them outside is fine.

The smaller fixes follow the same goal of not hiding problems. `Form_UploadFile` is shown with `ShowDialog` in three places and never disposed. A form shown modally is not disposed on close, so each upload leaks its handles until collection. A `using` block around each one fixes that without changing behaviour. The handler that reloads pictures and refocuses the list has an empty `catch (Exception)`, so I surface `ex.Message` the way the neighbouring handlers already do. `listView1_DragEnter` always sets `DragDropEffects.Copy`. I make it check `DataFormats.FileDrop` and set `None` otherwise, so text and other data are refused at the cursor rather than reaching the drop handler, which probably expects file paths.

Alongside this, the proxy needs its own changes. It should read until the blank line that ends the headers instead of making a single `Read`, so a split request keeps its Range header. It should take the lock when indexing `G.PlayFiles`. The `Date` header should use `DateTime.UtcNow` instead of assuming the local clock is eight hours ahead. The startup `catch` should log the exception rather than drop it. Other call sites that touch `G.PlayFiles` still need a look to confirm they take the same lock.

A test should pin down several things. A name like "a b#c%.mp3" should yield a URL whose last segment is "a_b%23c%25.mp3" while the Ticks segment is unchanged, and the proxy should still resolve that URL to the registered file. Re-playing the same file should replace the entry rather than throw. The "cannot open" message should appear without blocking proxy requests. Dragging text over the list should show no drop effect, while dragging files still shows copy.